Setting a control's text and matching tooltip needs the long static form ControlUtils.SetToolTip(control, toolTip, text) at every call site, which makes form setup code verbose. Callers should be able to invoke it directly on the control or status label as a method.

Right now ControlUtils has two static SetToolTip overloads. One takes a Control: it registers the text with the form's ToolTip component and also sets control.Text. The other takes a ToolStripStatusLabel: it sets ToolTipText and Text and ignores the ToolTip argument. Forms such as SettingMasterDeviceForm call them in the fully qualified static style, repeated once for each group box and button. Adding `this` to the first parameter of both overloads makes them extension methods, so a call can read control.SetToolTip(toolTip1, text). For that to work, the containing class has to be a static, non-nested class, which I still need to check. The signatures stay the same otherwise, so existing static calls still compile, and I don't need to update every caller at once.

A ToolStripStatusLabel is not a Control, so overload resolution for the two receivers stays unambiguous. The one thing to watch is that Control already has no instance method named SetToolTip, because an instance method would win over the extension. A test should show that both the extension call and the static call set Text and the tooltip identically for a button and for a status label.